In the site devices bulk-insert setup, the local variable holding the configured bulk-insert maximum is called "defaultQuantity", and the comment says items start at that value. The name and comment should say it is a cap, so readers don't misread how quantities behave.

Right now, when the bulk-insert list is rebuilt, I read SiteDeviceBulkInsertMaxQuantity from the web app settings into a local called defaultQuantity. I pass it as the first argument to each SiteDevicesBulkInsertItemViewModel. The comment says each item "starts at" that quantity. The setting's name says it is a maximum, though. So both the name and the comment suggest a starting value, when the value is really an upper bound. Nothing behaves wrongly; only the words are misleading.

I'll rename the local to maxQuantity and reword the comment to say each item is capped at the configured maximum. I still pass it as the first constructor argument, so behavior doesn't change. I'm not touching the item view model's constructor signature here. Whether its parameter name already says "max" is worth a quick look, probably as a follow-up. No test needs to change, since only a local identifier and a comment change. The existing bulk-insert behavior should still pass as before.